Two local variable names in the GST controller are misleading. In the filing reminder, the variable holding the alert text is called nextFilingDate, yet it holds the full reminder message, which on the due day is a "submit today" notice with no date at all. In the check for old unpaid purchase bills, the result variable is called anyInvoice, even though the query looks at bills. Please rename both so they describe what they hold, with no change in behaviour.

In the reminder code, nextFilingDate starts out as an interpolated sentence. That sentence includes reminderDays and gstSetting.NextFilingDate.ToShortDateString(). When reminderDays is 0, the variable is overwritten with a fixed "set to today" sentence. It is then passed as the body to _AlertMessaging.ShowAlert. So the name suggests a date, but the value is always a message string. I'll call it message. That matches its role as the alert body and fits the title argument next to it.

The second method runs a query through session.ExecuteScalar. The query excludes rows matched in the BadDebtReliefDetail/BadDebtRecoverDetail CTE on FromBillDetailId. It returns DocumentIds dated on or before six months before @date. The method returns whether the scalar result is non-null. The comment already says this is the counterpart of the receivables query, so the name anyInvoice was probably carried over from that query. Renaming it to anyBill keeps the bill-side method from reading like a copy of the invoice check. I'm leaving the SQL, the parameters and the comparison with null exactly as they are.

Both variables are locals, so nothing outside these methods refers to them. The only other spot to update is the return statement that reads anyBill. No behaviour changes: the same strings, the same 0–7 day guard and the same query result all come through. A test isn't really needed. If one exists for the reminder, it should still see the same alert title and message text for the 0-day case and for days in the 1–7 range.